When the WorkflowMax contacts sync fetches custom fields, it sends several requests at once, and each one authenticates with the stored refresh token. Since the token service may rotate the refresh token, overlapping calls can use or keep a stale token, so the next sign-in fails. Token exchange should not be corrupted by concurrent requests, and the latest refresh token should always be the one kept.

Right now PerformAuthentication reads _workflowMaxSettings.RefreshToken and passes it to _xeroAuthService.GetAccessTokenAsync. If the token that comes back differs, it logs "Updated refresh token" and writes the new one into the settings. The access token is what gets returned. The settings are only persisted when the host reads GetSettings. The custom-field requests run in batches, so several calls can read the same old refresh token before any of them writes the new one. If the service rotates on each exchange, the later callers present a token that has already been used, and the last writer decides which value survives. That value may not be the newest.

I want to serialize the read-exchange-write sequence. Because the method is async, a plain lock cannot span the await. I'll use a SemaphoreSlim(1, 1) field, await WaitAsync, and release it in a finally so an exception from the token service doesn't leave it held. Caching the access token would also cut the calls, but it changes behaviour more than this needs. The sibling WorkflowMax and XPM classes share the same pattern, so they get the same guard. A test should fire concurrent authentications against a fake service that rotates tokens and rejects reused ones. It should check that each call sends the token produced by the previous call, and that the settings end up holding the last one issued.